The server ignores hit messages from the attack rune devices. When a rune's target is struck, nothing happens: an available rune never starts activating, and an activating rune gets no signal to keep going. Runes should respond to hits so that a team can achieve the buff.

EnvManager registers handlers for rune buff requests, heartbeats and base robot status. There is no handler for the BigAttackBuffHitReq message, so hit reports from rune devices 22 and 23 go nowhere. As a result, an available rune never moves into its activating state. The rune objects are AttackRune1 (22) and AttackRune2 (23), and each carries its own state. So the handler only needs to route the event by ev.userid to that rune's OnHit and let the rune object decide what a hit means. A hit starts activation when the rune is available and keeps it going when it is activating. I route on the sender's userid, the same way the other rune events identify a device. I do not use the attackRuneID in the message body. Any other userid is ignored.

AttackRune needs an OnHit method, and its behaviour depends on state. I still need to check how it interacts with the round/buff request path. The test should make the rune available (with a shortened first CD), send a hit, and expect a BigAttackBuffAck with status 2. After that, a buff request should award the buff to team 1.